Two calculation routines that sample output-rail waveforms crash with an index error when the output rail list is empty, because they read the first rail's switching frequency unconditionally. They should return 0 in that case. Separately, the average-current-mode peak inductor current calculation runs the full total-current-limit computation even for sensing setups where it doesn't apply. For those setups it should fall back to the simple Ilim/Rsense result.

Both sampling routines take swingFreq from outputRailDataList[0].SwitchingFreq and derive the period from it, and every rail is sampled on that time base. With no rails configured, that index throws before anything useful runs. An empty design contributes nothing, so returning 0 is the natural answer. I'll put the check directly before the index access and keep the existing numSamples and array setup untouched. I'm not going to wrap callers in try/catch: the problem starts here, and callers probably already handle a zero result. A test should call each routine with an empty list and expect 0 rather than an exception.

In the peak-current switch, "AverageCurrentMode" always calls CalcOutputCurrentLimitActualRsense and then splits the limit per phase with half the ripple added. That model only fits when both CanDoUltraLowDCRSensing and CanDoUltraLowRsenseSensing are true, or when CurrentSensingConfigurationType is 3. For every other configuration I'll use IL_peak = Ilim / Rsense, the same formula the preceding case uses, and break. Tests should cover one flag false with configuration type 3, where the full path should still run. They should also cover one flag false with a different type, where the result should equal Ilim/Rsense.